When the same invalid constraint kind appears more than once in a search-and-replace setup, only one of those entries is discarded. The remaining duplicate still reports its key as valid for replacing. Every entry of an invalid kind should be dropped so that key is never returned.

In the loop over invalidKeysForReplacing, the code looks up the first pair in allConstraints whose Key matches and calls Remove on it. Any second or later entry with the same key survives, so the key of an invalid kind still ends up in the result. When no pair has the key, FirstOrDefault returns a default pair and Remove simply finds nothing. This is harmless, but it is roundabout. I want each invalid kind to vanish completely.

Repeating the FirstOrDefault/Remove pair in a loop until nothing matches would work, but it is clumsy. Using RemoveAll with the key predicate does it in one pass and handles the no-match case naturally. That relies on allConstraints being a List, which RemoveAll requires, so I should confirm its type. The comment inside the loop needs rewording to match. A test should give a constraint kind twice, mark it invalid, and check that its key is absent from the result. It should also check that an invalid key with no matching constraint changes nothing.